On this WinForms dialog, the btnFirst and btnSecond buttons are anchored to the bottom-right, so they slide away from their designed spots whenever the form's size changes. The buttons should stay at their designed locations, (304, 172) and (385, 172), whatever size the form ends up.

In the designer code, btnFirst and btnSecond sit at (304, 172) and (385, 172), each 75 by 23, and both carry an Anchor of Bottom | Right. With that anchor, WinForms keeps each button's distance to the bottom and right edges of its container fixed. Any change to the container's size, from the user resizing or from the form being scaled, shifts the buttons off the coordinates the layout was designed around. I want them to stay exactly where the layout puts them.

The simplest fix is to drop the Anchor assignment for both buttons. They then fall back to the default Top | Left, and their Location values become absolute. Setting the anchor explicitly to Top | Left would behave the same but add noise to the designer code. I leave Location, Name and Size untouched. Whether the form itself can still be resized is a separate question that still needs a look. If it can, controls further to the right or lower down may now overlap or leave gaps. A quick check should confirm that resizing or scaling the form leaves both buttons at their designed positions.